In the car upgrade panel, the buy buttons for handling, strength, acceleration and fuel tank still take the upgrade price once a stat has reached its upgrade limit. The meter and values stay the same, but the player loses money for nothing, and the new balance is sent to the server and the leaderboard. If the player cannot afford the price, the not-enough-money panel opens even though nothing could be bought anyway. A capped stat should cost nothing and show no money prompt, so the balance stays exactly as it was before the click.

Each of the four buy methods (BuyHandling, BuyStrength, BuyAcceleration, BuyFuelTank) follows the same pattern. It reads the selected car from upgradeGarageShowcaseScript.CurrentIndex and reads that stat's upgraded counter into upgradeTimes. It then compares only the stat's price with UserDetails.instance.Balance. If the price is covered, it subtracts the price, submits the balance to the leaderboard and calls UpdateBalanceOnServer. Otherwise it activates nemScript and calls SetStack. The doc comment on BuyHandling says this outright: the price comes off before the upgrade-count check.

That order is the bug. The limit (cei.Times_*_can_upgrade, where cei is some car info object whose name is unclear) is probably only consulted further down, where the stat is actually raised. So a click on a maxed-out stat charges the player and then does nothing. With a short balance, the same click wrongly opens the not-enough-money panel.

The smallest fix is to make the money step depend on the limit too. The charge branch should run only when upgradeTimes is strictly below the cap and the price is at most the balance. The fallback should become an else-if that opens nemScript only when the stat is still below the cap. When a stat is at its cap, neither branch runs, so there is no charge, no leaderboard submission, no server balance update and no panel. Control then falls through to whatever follows. That is probably the existing count check, which already declines to upgrade, but I still need to read it to be sure nothing else fires there. I'm choosing this over an early return at the top of each method because it leaves the rest of each method's flow untouched. I'm also choosing it over only disabling the buy button at the cap, because the button is evidently still clickable: the UI marks the next value red rather than removing the button. The four methods are near-copies, so each needs its own cap constant and the matching counter (for example Fueltank_upgraded_counter against Times_fueltank_can_upgrade). I'll also rewrite the doc comment so it no longer describes the charge-first behaviour.

For the edge cases, the comparison is strict: a counter equal to the cap counts as capped, and one below it can still be bought. The balance test stays inclusive, so a balance exactly equal to the price still pays for a real upgrade. A player who is below the cap and short of money still gets the not-enough-money panel, as before. Whatever currently happens after the money branch when the purchase is short should also be checked, because I'm not changing that path.

Nothing outside these methods should need to change for this behaviour. The cap values and counters already exist on the car data.

A test should upgrade strength until it is capped, recording the balance before, then click the buy button once more. The balance should equal the starting value minus only the three real upgrade prices (250, 375 and 562). The displayed current value should stay at 160 with the next value in red, and no extra MY_GARAGE send should happen. It would also help to check that the not-enough-money panel stays closed when a capped stat is clicked with too little money, and that the other three stats behave the same way.